The Ribbon still calls group and group-presenter members by names that no longer match their renamed, readable counterparts. Restoring a tab's scroll position and refreshing its groups' variants must call the current members so the ribbon compiles and behaves as before.

When a selected tab's groups are realized, the Ribbon finds the GroupPresenter, calls UpdateLayout, and then restores selectedTab.GroupScrollOffset through SetScrollOffset. When tab items load, it calls AttachVariants(loadTabItems) on each Group. The group and presenter code is being moved to descriptive names. The presenter's variant-table reset becomes InvalidateVariants, and its scroll-ability update becomes UpdateCanScrollValues. The Group method that the presenter calls at the start of CalculateVariants is now ResetVariants. These two Ribbon call sites probably no longer resolve, so I need to point them at ResetVariants and ScrollToOffset.

This is a rename only. The arguments stay the same: the tab's stored offset, and the loadTabItems flag. I'm not changing the order of UpdateLayout and the scroll call, because the offset should only be applied after layout. I still need to check that ScrollToOffset is the presenter's method that applies an explicit offset, and that no other callers use the old names. A test should switch tabs and confirm the scroll offset is restored and the group variants are recomputed.